When the calibration setup file has a bad second calibration size, or a bad second label text, the error dialog names the first field instead. The user ends up fixing the wrong entry. Each error message should name the field that actually failed to parse.

While the calibration file is read, the first field that fails validation shows a MessageBox. The errorOccurred flag makes sure only the first failure per read is reported. The branch that handles the second calibration size looks up the resource string "Err_Invalid_calibration_Size_1", and the branch that handles the second label text looks up "Err_Invalid_Label_Text_1". This is probably a copy of the first-field branch that was never updated, so the wrong field gets blamed. The fix is to look up the "_2" resource keys in those two branches. The title string, buttons, icon and the errorOccurred guard all stay as they are.

The "_2" resource entries probably already exist, but I still need to check that the resources define both keys. If a key were missing, GetString would return null and the dialog would be empty. A test should corrupt <Size2> in Calibration1.setup, run OFS_CAL_READ_FROM_FILE, and assert that the single captured message reads "Calibration File Error: Invalid calibration size 2." A similar test could cover the second label text.